The button group control still refers to the button-group type as KOUv.WOUQ and to button insets as uABq.bABM. Those types now go by readable names across the codebase. This file should use the same names, so the control reads clearly and stays consistent with the callers around it.

ButtonGroupControl<TButton> stores a KOUv.WOUQ<TButton> in a readonly field. It takes one in its constructor and exposes it through a private ButtonGroup property. GetButtonInsets returns IEnumerable<uABq.bABM> built from each visible button's GetInsets(). Elsewhere the same types are being renamed: uABq.bABM becomes uABq.BrushBase, already used in the repeater's LocalLayout and in OnPaint casts, and the button-group type becomes KOUv.ButtonGroup. This file has to follow, or it stops matching the renamed declarations.

This is a pure rename. The field, the constructor parameter, the property type and the GetButtonInsets return type change, and the logic stays as it is, including the field assignment order the constructor comment depends on. I'd rather rename at each use site than add aliases, so no old names are left hanging around. I still need to check that every other caller constructing this control passes the renamed type and that nothing else names WOUQ. The test that matters is that the project builds, and that the insets enumeration and button-group behaviour are unchanged.